Three flows misbehave. When the place search is opened around a known point, it should list nearby places as the user types (for example, "Cas" should offer "Cascais, Portugal"), return the chosen one, and show it as the dashboard's "near me" place. The filter screen should open even when started without the dashboard's data, building its filters from the kept values. A patient who signs in to book a clinic slot, with no filter type kept yet, should land on a dashboard of clinic slots and see no home visits. These flows need tests that pin them down.

Today the autocomplete screen fills two adapters but attaches only the worldwide `Adapter` to `RcvCountries`. `OnEnter` also reads the selection from that adapter in both modes. When the screen is started with a "location" extra, probably in local mode, the candidates land in `AdapterLocal` but never appear, and a pick cannot be returned. The fix chooses the adapter by `isLocal` in both places. My test starts the activity with coordinates for a point, types "Cas", expects the "Cascais, Portugal" row, picks item 1, saves, and checks that the dashboard shows that name in `tvNearMe`.

`FilterActivity` currently deserializes the "FilterData" and "SlotType" extras without checking that they exist. Started bare, it probably fails, although the comment already says the list is meant to be built in `SetFilters`. The fix guards both reads with `HasExtra`, and the type stays NONE when there is no extra. I extend the existing keep-filters test: after the values are kept, I start the screen without extras and expect the cost slider to still read 50€ - 70€ (of 0..200).

On the dashboard, for every type except DOCTOR_AT_HOME, the intent's type is replaced by `Preferences.Get("filter_type", -1)`. With nothing saved, -1 is cast to `SlotType`, and the search runs on that raw value. I could save a filter type in the test's setup, but that would hide the case that matters: a fresh patient coming back from sign-in. Instead the default becomes the intent's own type. The test signs in a new patient from the clinic slot's book button and expects to land on the dashboard. It checks that fees are listed and that none of them is a home-visit fee (70€, 110€, 85€, 90€).